Two unrelated bugs in the Highrise activity and timed-item models. First, when an activity is copied with Updated (for example after a follower or following status change, or a change of activity type), the copy loses its grab currency-expired metadata. So a "currency expired" activity stops showing its details once it is refreshed. Second, the HasStarted, HasEnded, HasRestock and IsActive checks compare the current UTC time against StartsAt, ExpiresAt and RestocksAt, which are already local times. For anyone not in UTC this shifts start, end and restock by their offset. Both should behave correctly.

Updated builds a new Activity through the private constructor. That constructor takes the id, user, world, contact-found, drop and deeplink metadata, but it has no parameter for the currency-expired metadata. Every copy therefore ends up with GrabCurrencyExpiredMetadata as null, and the comment there admits as much. The fix is to add a grabCurrencyExpiredActivityMetadata parameter at the end, assign it to the field in the constructor, and pass the field through from Updated. I could instead set the property on the copy after constructing it, but keeping all state in one constructor matches how the other metadata fields are already handled. Any other callers of this private constructor inside the class probably need the extra argument too, so I need to check each one. The comment should now say that the metadata is kept. A test should call Updated on an activity that carries currency-expired metadata and check that the copy still has it, alongside the changed follower or type values.

For the timed item, the existing comment says the times are converted to local time, yet the properties compare against DateTime.UtcNow. Mixing the two kinds makes every check off by the local offset, early or late depending on the sign. Changing StartsAt and friends back to UTC would also work, but other code probably reads those properties as local values for display. So I compare against DateTime.Now in all four properties and update the comment to match.

Edge cases: the IsActive bounds stay inclusive on both ends (>= StartsAt, <= ExpiresAt). IsActive reads Now twice, as it read UtcNow twice before, so that behaviour is unchanged. Tests should pin start, expiry and restock relative to local now in a non-UTC time zone.